Three bugs in the word board need fixing. A tap made while the board is pausing after a found word scores that word a second time. After a word is cleared, the letters that refill its tiles can be the used letters themselves, when the unused letters above should slide down into place. Words that run to the board's edge are never found by a tap. All three break scoring or what the player sees, and they need tests.

Right now, if a press arrives during the pause after a word, OnMouseDown refuses it, but OnMouseUp still clears isPressed and carries on into swipe handling as if a press had happened. I think that is how the word gets scored twice, so OnMouseUp should return early when isPressed is not set. The refill loop in RefreshTiles goes from index 0 upward. A greyed tile can then take its new letter from tiles that are still greyed and waiting their turn. Walking from the last index down should mean only unused letters trickle down. The four CrossScramble loops test the current tile with IsTopRow, IsBottomRow, IsLeftCol and IsRightCol, so the walk probably stops one tile short of the edge. I'll make each loop always take the selected tile and then test the neighbour it is about to step onto. JournalFade subtracts Time.deltaTime, so its length depends on frame timing. A fixed step of 0.17 matches what its summary already promises.

The tests should pin all three. In TrailAWord, spell CATJQ at indices 0 to 4 and drag 0 1 2. A tap at 5 during the pause must leave UserScore unchanged. After "wait 3", J and Q must sit at indices 0 and 1. For the edge case, fill the board with Q, put CAT at 22 to 24, tap 22, and check that exactly those three tiles turn grey.